Nothing checks how the 360 sphere behaves on a device that has a gyroscope. The view should track the gyro attitude there. I want that behaviour pinned by a test so a later change cannot quietly break head-tracking on real hardware.

The existing tests start the scene and look at nodes such as Sphere360/Sphere. None of them turns gyroscope support on, so the gyro path of SphereDemo is never run. SphereDemo probably decides at startup whether to use the gyro, going by SystemInfo.supportsGyroscope. Flipping the flag after Start has already run would therefore prove nothing. I'll set the flag, destroy the component, wait a moment so the deferred Object.Destroy actually takes effect, and then add a fresh SphereDemo so its startup code sees gyro support.

Next I set Input.gyro.attitude to a known quaternion, (0.5, 0.5, 0.5, 0.5), and let some frames pass. The test should pin three things. First, the component enables Input.gyro. Second, the sphere's parent is tilted to 90 degrees about x, compared to three decimal places because the Euler value comes out of float maths. Third, the sphere's own local rotation is the attitude with its z and w components negated, which is most likely the right-handed to left-handed conversion. That last check catches a sign or axis mix-up in the conversion, which is the mistake I most expect here.